If the "install new component" dialog is closed while its component scan is still running, the worker thread fails when it tries to add a row to the now-closed list, and the "please wait" form stays open. Closing the dialog mid-scan should stop the scan cleanly and close the wait form.

Right now the worker thread enumerates components and hands each new item to the UI thread through this.Invoke with addItemDelegate. Invoke blocks until the row is added to listView1. Once the dialog is closed, its handle is gone and Invoke throws InvalidOperationException. Nothing catches it, so the loop dies partway. The final this.Invoke(new MethodInvoker(pw.Close)) goes through the dialog too, so even a scan that reaches the end fails at that last call and leaves the wait form up.

I'll catch InvalidOperationException around each of the two per-item Invoke calls and break out of the loop. Execution then continues past the loops, so AppDomain.Unload(EnumDomain) still runs. For the close, I'll invoke through pw itself, since the wait form is still alive when the dialog isn't. I don't want to check IsDisposed or IsHandleCreated before each Invoke, because the dialog can close between the check and the call. Catching the exception covers that gap. The test should show the form, close it at once, and wait until no PleaseWaitForm is open.